The outbox store method that claims an entry for sending is named as if it sets entries to pending, but it actually sets them to 'syncing' and clears the last error. The name misleads readers of the sync loops and should say what the method does.

In the store, MarkOutboxPending runs an update that sets the row's status to 'syncing' and clears error. Its own comment admits the name is wrong. Both outbox processing loops in the sync code call it right after checking IsOutboxEntryActive, before parsing the payload and trying the send. Read there, it looks like the entry is being put back into the queue, when it is really being claimed. ResetStaleSyncingOutbox already uses 'syncing' as the word for this state, so renaming the method to MarkOutboxSyncing makes it match that vocabulary.

I am leaving the SQL and behaviour alone. I am renaming rather than changing the status it writes, because the crash recovery in ResetStaleSyncingOutbox depends on the 'syncing' value. The comment loses its "whatever the method name suggests" caveat. Both call sites here change, and any other callers probably need updating too. A test should check that after the call the entry's status is 'syncing' with a null error, and that ResetStaleSyncingOutbox puts it back to 'pending'.